The international shipment tests do not yet cover two failure paths that users can reach. In the first, a shipment is copied from the list view after a later master-data load has removed its country from the country list. In the second, a new shipment is saved from the wizard after the tracking-number range for category 2 has run out. In both cases the operation must be refused with a message, and nothing may be stored. Without tests that pin this down, a regression could silently create broken shipments or duplicate tracking numbers.

The test class already drives the international wizard end to end through the KuldemenyVarazslo, JegyzekNyitas and PartnerMentes helpers, and it asserts on saved recipients such as the Serbian "John Smith" address. The refusal paths have no tests. That matters because these states come from outside the user's action: a master-data refresh can drop a country, and the local Ragszamok table can run out of numbers. I want both covered in the same style as the existing cases, using the real managers and the real database rather than mocks.

For the copy case, I save a normal RS shipment through the wizard first. Then I delete the RS row from Orszagok in the global database with TesztCeg.Sql, reload the open list, and call NemzetkoziKuldemenyMasolasManager.Masolas on the single shipment. The list view's copy should return the same message the wizard gives, "Ismeretlen ország", and the list should still hold exactly one shipment. Checking only the return value is not enough, because a copy that is added and then flagged would still pass. The count has to be asserted as well.

For the tracking-number case, I open a list and then set Utolso to Zaro for Kategoria 2 in the local database. I assert through BelfoldiJegyzekTests.RagszamEllenorzes that the range really is reported as empty, so the test fails loudly if that setup stops working rather than passing for the wrong reason. I can't go through the full wizard helper here, because it would fail at the save step in a way I can't inspect. Instead I repeat the wizard's steps by hand, in the order the wizard probably calls them:
- GetUjKuldemeny and LoadDijszamitas
- SetCimadat with "HA"
- a first Dijszamitas at weight 1
- picking the A_121_CSG base service and setting its type
- weight 800 and category 31
- a second Dijszamitas

Both fee calculations are asserted to return an empty string, so that Mentes is the only step that can refuse.

Mentes receives the shipment's own customs-data and document lists. Its result must be non-empty, and after reloading, the list must contain no shipments at all, which shows that nothing was partly written before the refusal. I assert only that some message comes back, not its exact text, because I can't be sure of the wording here. Production code stays as it is; these tests record the behaviour that is expected, and if either one fails, that points to the manager that needs a fix.